The sardine gun's fish misbehave in two ways. After its second jump, a fish that is destroyed still runs the rest of that frame's logic. When a fish sticks to the boss, its offsets are picked with skewed odds and too often land with no offset. The intent is one of four outcomes, each equally likely, and no work done on a destroyed fish.

In the update path, when `CounterJump == 2` the code calls `DestroyWeapon()` and then carries on. It goes on to compute the distance to the floor and runs the roll that repeats near the floor, all on an object that is being torn down. I'll clear `floppable` first, so nothing treats the fish as able to flop after this. Then I'll return right after `DestroyWeapon()`. Whatever else reads `floppable` probably still needs a look.

In the boss-stick branch, each `else if` draws `Random.value` again, sometimes twice. So the three offset branches don't split the range into quarters. The "no offset" fallback ends up at about 29%, likelier than 25%. I'll drop those compound conditions. I'll take one `offsetRoll` and compare it against .25, .5 and .75 in turn, so each quarter maps to one offset or to none. A test should hold `Random.value` fixed at the boundaries (exactly .25, .5, .75, and above .75) and check which offset applies. It should also check that nothing runs past destruction once `CounterJump` reaches 2.